Several GDS data classes each keep their own private copy of the same helpers that turn a CSV list field into rows of ints or floats. These include the equip set, alliance research level, campsite and dragon skill classes. The copies are identical and can drift apart. I want one shared way to parse these fields, used everywhere, so that behaviour stays the same and a fix lands once.

Today EquipSetGDS has private static ParseInts and ParseFloats. AllianceResearchLevelGDS, CampsiteGDS and DragonSkillGDS carry the same private helpers, or just the int one. Each copy returns an empty outer array when the text is null, empty, or does not start with '['. Otherwise it hands Utils.ParseCSVArray's output to JsonUtil.ToObject as int[][] or float[][]. Nothing about them is class-specific, so the duplication only adds upkeep.

I'll move both into Utils as public static ParseCSVInts and ParseCSVFloats, next to ParseCSVArray, which they already depend on. The bodies stay exactly as they are. Every call site then points at the Utils versions, and the private copies go away. I considered a shared base class for the GDS types, but these are plain classes and a static utility fits how ParseCSVArray is already used. The guard must stay exact: a field that holds no list gives zero rows, not null and not an exception, because callers pass `out` arrays and probably iterate them directly. Other GDS classes may hold further copies and still need a look. Tests should cover empty and null input, text not starting with '[', and a normal list for both the int and float paths.